The help desk listing page code is hard to follow. One method is called SaveAndAppendPreference, but it actually either saves or resets the user's filter preference, depending on the mode it is given. The navigation bar events are misspelled "Cicked". Several handlers have generic designer-style names, and some locals have vague names. SubCategory_Unfocused also contains a leftover token-count read, with a comment claiming it makes the handler fire when a token is deleted. I want the names to describe what the code really does and the misleading dead code gone. Runtime behaviour must stay exactly as it is.

Today SubCategory_Unfocused starts by reading subCategory.Tokens.Count into a variable that is never used. The comment says the read is what makes the handler run when a token is deleted. That cannot be right. The statement only runs once the Unfocused event has already invoked the handler, so it has no say in whether the handler fires. After that the method just clears subCategory.Text when it matches no DisplayName in helpDeskListingPageModel.SubCategory. I am dropping the read and its comment. I will still try deleting a sub-category token by hand to confirm nothing changes, in case the Tokens getter has some side effect I am not aware of.

SaveAndAppendPreference takes a mode string. In "SAVE" mode it deserializes the "FilterPreference" JSON into a dictionary keyed by user code. It removes any entry for the current "UserCode", or creates a fresh dictionary when deserialization gives null or holds no entry for that user, and then adds helpdeskDomainGlobal. In "RESET" mode it clears the preference. Nothing gets appended, so I am renaming the method to say it saves or resets. Its two callers move with it: the save path after FilteredItems succeeds, and ClearFilterPreference_Tapped. Inside the method, FilterDict is set to a new dictionary and then immediately overwritten by the deserialize result. I am folding that into a single declaration. This is safe because the null branch already builds a new dictionary when it is needed. The local users holds one code, so it becomes userCode. I am keeping the mode string and its ToUpper comparison as they are, rather than switching to an enum or a boolean, so the change stays a pure rename.

The same cleanup reaches the sibling partial files. The navigation bar's ExitCicked, FilterCicked and OptionsCicked events get their spelling fixed, which means the control that declares them has to change too. Handlers such as TapGestureRecognizer_Tapped_1, RadButton_Clicked and sktl_tapped get descriptive names, and the XAML that wires them up probably needs the same edits, or the page will not build. The Tokens.Cast<object>().ToList().OfType chains shrink to OfType, and an unused autocomplete cast goes away.

None of this should change behaviour, so tests should lock in the current results. Saving with no stored preference should produce a dictionary holding only the current user code. Saving again should replace that user's entry and leave other users' entries alone. Reset should behave as before. Leaving sub-category text that matches no item should still clear the text.